The export dialog's option for also printing cover sheets ("Begleitzettel") is exposed under a misspelled name, "Begleitzellt". Callers that decide whether to print cover sheets have to use that odd spelling. The name should read correctly wherever it is used, and behaviour should stay the same.

Right now the dialog keeps a private flag, mDruckBegleitzellt, which chkBegleit_Click sets from chkBegleit.IsChecked.Value. A read-only property, DruckBegleitzellt, exposes it. Both names misspell "Begleitzettel". The field's doc comment and the existing DruckBegleitzettel print methods in other classes already use the correct word. The typo makes the property harder to find and read next to those methods. I'm renaming both the field and the property rather than adding a correctly spelled alias, because an alias would keep the wrong name alive.

Since the property is public, every caller has to change with it. Two call sites need updating: one passes SammelIDs and one in a page passes SelRows. I should still search the project for any other reference, including bindings by name in XAML. The getter's logic stays the same and so does the click handler's assignment, so there is nothing new for a test to cover. A successful build is the real check.